On the main form, the "完整测试" label is meant to show "是" in green when all ten apps are ticked and "否" in red otherwise. Ticking or unticking an app checkbox does not update it today, so the label can claim a full test when one isn't being run, or the reverse. It should follow every checkbox change live. That matters because the report carries the same full-test flag, and users rely on the label to know what they are about to run.

TestChecked already holds the right logic. It ANDs the Checked state of wx, qq, tb, jd, bd, wyy, pdd, xy, bili and wb. If all are true it sets wholetest to "完整测试：是" in LimeGreen, and otherwise to the "否" text in Red. But its signature has no Handles clause, so unless something wires it up elsewhere, nothing calls it when a checkbox changes. The label then keeps whatever state it was last given.

The smallest fix is to add a Handles clause listing the CheckedChanged event of all ten checkboxes. It is better than a manual AddHandler loop, because it keeps the wiring next to the method in the form's own idiom and is checked at compile time. I should make sure the list names exactly the same ten boxes as the condition, so none is left out. I still need to check whether the designer or Load code already hooks some of these events. A second hookup would run the handler twice. That is harmless, since the method is idempotent, but untidy.

For the test, I'll add a shared AllTen array: the existing Wx, Qq and Tb constants plus seven more package lines, so ShowMainWith starts with every app present. The test should check three things. First, the label starts at "完整测试：是". Second, unticking xy alone flips it to "否" in Color.Red. Third, ticking xy again restores "是" in Color.LimeGreen. Setting Checked in code raises CheckedChanged, so the test exercises the real wiring.